The storefront key storage methods, GetStorage, Get and GetAll, store each result in a temporary local only to return it on the next line. This clutters short methods. They should read more directly while behaving exactly as before, in line with the tidy-up going on across the catalog code.

Right now GetStorage puts the FirstOrDefault lookup on _dynamicDataStore.Items<StorefrontKeyStorage>() into existingStorage and returns it. Get puts GetStorage(key) into foundStorage and returns its Value with a null-conditional. GetAll builds a dictionary with ToDictionary into items and returns it. None of these locals is used for anything else, so I'll return each expression directly. I'm keeping the query expressions themselves the same so behaviour can't drift.

The edge cases noted in the comments stay as they are. If two records share a key, GetStorage takes the first one found. ToDictionary still throws on duplicate keys or a null key, and Get still returns null when no record matches. This is a pure refactor, so existing tests of Get and GetAll should pass unchanged. It is worth checking that they cover a missing key returning null and a duplicate key throwing in GetAll.